Customers who reach a restaurant table are seated, but they never visibly or audibly eat: they don't walk to the table's entry point and no eating ambient sound plays. The seated customer should move to the table and eat, with that sound playing. A scene test should guard against regressions.

In the generator, once a table is free, the code records the customer in `_model.occupiedTables`, calls `customer.RefresTable(table)` and hands the customer to the employee. Nothing then tells the customer to walk to the table, so the step that probably starts the eating state, with its `AmbientSound` on the `PeopleView`, never runs. The smallest fix is to call `customer.ComeToShop(this, table.entryPoint.position)` right after assigning the table and before `employee.SetCustomer`. The generator then acts as the shop and the table's entry point is the destination, which reuses the existing movement flow instead of adding a separate eating trigger. I still need to confirm that `ComeToShop` copes with a customer already bound to a table.

The existing 45-second scene test only checks that the car despawns and that `customersServed` grows, so it passes even without eating. I'll use the `everySecond` callback of `GameScene.Run` to scan every `PeopleView` for a child `AmbientSound` whose `isPlaying` is true. I'll OR the result into a flag so a short-lived sound still counts, then assert it alongside the current checks.